Saving a workflow log entry can store the wrong LastModified date or fail outright on machines where the installed UI culture differs from the culture used to format the date. The stored value should always be midnight of the entry's own calendar day, regardless of machine locale settings.

Right now the row's LastModified is built by formatting log.LastModified with ToLongDateString, which uses the current culture, and then parsing that text back with CultureInfo.InstalledUICulture. The goal is only to drop the time of day, but the string round trip ties that to two cultures that need not match. When they differ, the long date text may not parse at all, or it may parse with day and month swapped. The format may also leave out parts the parser needs.

Taking log.LastModified.Date gives midnight of the same calendar day and involves no strings or cultures, so it is the simplest fix. Trying to align the format and parse cultures would keep the fragile round trip. The DateTimeKind carries over from the source value, which is probably fine for the record host. A test should save an entry timestamped mid-afternoon under a culture that differs from the installed UI culture. It should check that the stored value is midnight of that same day.